The offline coin reward has three problems. At high offline levels the reward goes past what an int can hold and wraps around; at level 65, four hours should pay 240 × 9,880,688. Coming back a second time pays again for time that was already paid. Looking away and back while the reward panel is still open recalculates the reward and replaces it. Players should get the correct amount once for each departure, on both maps.

Right now CacluOffLineCoin keeps AddCoinCount as an int. It multiplies the whole minutes by a per-minute rate, (int)(13.6f * 2.72^(0.2075·level)). At level 65 that rate is already about 9.9 million, so 240 minutes overflows. I'll widen the field and the cast to long. Doing the multiplication in floating point instead would risk losing precision, and anything that reads AddCoinCount has to accept a long. That includes the newMap version and Map_Item's preview. CoinRate probably needs a check too.

The double payment happens because the saved departure date survives the payout. I'll clear PlayerLevelTimeDB.OldMapDateKey, or NewMapDateKey on the new map, right after calculating the reward. The next return then only counts from the next departure. I also return early from CacluOffLineCoin when m_OffLinePanel is active, so an uncollected reward isn't overwritten by a second pause and resume.

Tests should check the level-65 value as a long. They should also check that the amount stays the same after a pause and resume, and that leaving while offline and then coming back does not show the panel again.